The console driver for the game can tap, click, press back and wait, but it has no way to send the game to the background and bring it back, or to turn the device. It also keeps reading commands after the game asks to quit. Add pause, resume and rotate commands, list them in the help text, and end the session once the game quits.

The command loop currently covers tap, hold, release, click NAME, back, wait SECONDS, screen and quit. Anything else prints that help list. After each acting command it runs for Settle and prints the screen. None of these commands can exercise going to the background, where the new settings tests expect reminders to be scheduled and then cleared on return, or a change of orientation. If the game calls Application.Quit, for example through the exit prompt's yes button that sets EngineHost.QuitRequested, the loop goes on as if nothing happened.

I'll add "pause", which calls EngineHost.Pause(true), prints that the game is in the background and skips settling, since nothing should advance while paused. "resume" calls Pause(false) and then settles and redraws as usual. "rotate" swaps the current Screen width and height through EngineHost.SetScreen and reports the new size. After the screen is printed, I'll check QuitRequested and break, so the normal EngineHost.Quit and return 0 still run afterward. The help text must list the three new commands. A test could click the exit prompt's yes button and check that the loop ends, and could check that rotating swaps the two dimensions.